Several of our UI tests find a form's action button (such as "绘图", "绘桩号断面" or "增加用户钢束") by walking the form's controls by hand. Two test files each keep their own private copy of the lookup, and several others inline the same long chain of control queries. This duplication makes the tests noisy and fragile. If the layout of the button row ever changes, each copy has to be fixed separately. The goal is a single shared way for any test to get a form's button by its text, with every test using it and no change to test behaviour.

Today the tendon-form tests and the struct-form tests each declare a private static FormButton(Form, string). It takes the form's only FlowLayoutPanel, looks at its Button children, and returns the single one whose Text matches. Other tests for the overall layout, curves, piers, gear blocks and the small bridge skip the helper. They write the full chain form.Controls.OfType<FlowLayoutPanel>().Single().Controls.OfType<Button>().Single(b => b.Text == "绘图") inline. It is the same knowledge copied everywhere: the button row is the one FlowLayoutPanel, and buttons are picked by caption.

The natural home for this is the shared test Host class, which already holds CatchMessageBox, Entities, Answer and NewDrawing. I plan to add a public static Host.FormButton with exactly the same query and then delete both private copies. Keeping the name FormButton makes each call site a small prefix edit to Host.FormButton, and the inline chains collapse to one call. I will keep the semantics exactly as they are: Single on the panel and Single on the matching button. That way a missing or duplicated button still throws, as it does now, instead of passing quietly. I won't try to generalise it, for example by searching nested containers, because no test needs that. Some tests also query a TableLayoutPanel for other buttons, like "选择曲线" or the editor buttons. Those are a different part of the form and stay as they are.

Host probably doesn't import System.Windows.Forms. Adding a using could clash with names from the AutoCAD namespaces, such as Application, which NewDrawing uses. So I'll spell out System.Windows.Forms.Form, FlowLayoutPanel and Button in full inside the helper. While editing Host, I'll also change NewDrawing to call the existing Answer helper instead of repeating its Console.SetIn logic. I still need to check that Answer does the same thing: join the answers with newlines and add a trailing newline.

This is a pure refactor, so no new test is needed. The existing tests that click "绘图", "绘桩号断面" and "增加用户钢束" should keep passing unchanged. That includes the one that checks the "该钢束已经存在,操作取消" message. A successful build also confirms that no test still refers to the removed private helpers.